PlayerManager builds a "[SET]" debug message from _netdata. In two places it copies the message into a throwaway temp variable on every loop pass, which is noise and makes the logging code harder to read. The log output itself should not change, only read more plainly.

In PlayerManager there are two callbacks that log the netdata set. Each starts datamessage at "[SET]" and loops over _netdata.Keys, appending "  [key:value]" for each entry, then passes the result to Debug.LogWarning. Inside each loop the current string is first copied into a local named temp, and then temp is concatenated back into datamessage. That copy does nothing. Strings are immutable, so appending with += already builds the same new string. Both blocks are identical, so I fix them the same way.

I could pull the two blocks into a shared helper or switch to a StringBuilder. That would be a bigger change than this cleanup needs, and the debug path probably isn't hot, so I keep the loop and just use +=. Behaviour should be the same: the same prefix, the same separator, the same order of keys, and the same LogWarning call. If I add a test, it should check that the logged string for a known dictionary is the same before and after.